The shared geometry and picking helpers that the 2D editor relies on now pass their result parameters by reference. These include the straight-line and segment intersection checks and the ray test that finds a `ModelAttrModifier` under the cursor. The editor's call sites still pass those arguments as outputs, so the project no longer builds. Every caller needs to match the new parameter passing, and each variable handed in must already hold a defined value. Snapping, hole-outline clipping, frame-overlap detection and attribute-modifier picking must keep behaving exactly as they do today.

The 2D editor control calls `GeometryHelper.CheckStraightIntersect` in two loops. Each loop walks the edges of a polygon, intersects the line `v1`–`v2` with each edge, and accepts the hit only if `CheckAtSegment` confirms it lies on that edge. Another loop calls `GeometryHelper.CheckSegmentIntersect` with a 0.01f tolerance to test a segment against the `kuang` frame edges. Four handlers call `CheckRayModelAttrModifier` with the screen position, a `ref` target and an output position. All of these currently pass the result argument as `out`, and none of that matches the helper signatures any more.

The fix is mechanical: switch each of these arguments from `out` to `ref`. The catch is that `ref` requires the variable to be definitely assigned before the call. In the four picking handlers this already holds, because `out_ipos` is set to null and `tar` to null just before the call. For `inte` and `inter` the declarations sit above the loops, and I still need to check that they are initialised, probably to `Vector2.zero`. If they are not, I give them that starting value. Sibling callers of the same helpers get the same treatment: `PathLineCut`, `PlaneCutPointInfo` with `ParsingString`, and `BoardEditorControl2D` with `GetMirror` and `StringToInt`. There, previously uninitialised locals get zero or false defaults.

I am not working around this with wrapper overloads that keep the `out` form. That would leave two calling conventions for the same helpers. It would also hide the point of the change, which is that a caller's variable now has a known value going in.

The behavioural edge case is what a variable holds when a helper returns false without writing to it. With `ref`, the previous value survives. In the edge loops, `inte` therefore carries the last successful intersection into later iterations where the lines are parallel. That is harmless only because every read of `inte` is nested inside the `if` on the helper's return value, and the `CheckAtSegment` and distance calculation stay inside that branch. The same applies to `inter`, which is never read, since a true result just returns. In the picking handlers, a miss must still leave `tar` null so the early return fires. `out_ipos` stays null unless the helper sets it. The later code in those handlers still needs a look to make sure it never relies on `out_ipos` being written on a miss.

Tests should pin down that nothing changed in practice. A line crossing a square should yield the same snap point as before. Parallel lines should produce no hit, and a stale earlier intersection must not leak into the nearest-point choice. A segment touching the frame within 0.01f should still count as overlapping. Clicking empty space should leave the picking handlers doing nothing. Building the whole project confirms that no `out` call site to these helpers remains.